The close "x" on notifications looks wrong. It is drawn as a flat button with a text "x", so it carries button styling and focus behaviour, and it does not read as a small glyph. It should be a clean, small cross that shows clearly as clickable.

Right now CloseButton derives from Button. It sets Text to "x", an 18 by 18 size, flat style with no border, white foreground and TabStop off. Because it is a real Button, it still brings Button behaviour such as focus cues, and the look of the "x" depends on the font. I would rather not keep tuning FlatAppearance. Instead I will make it a plain Control at 16 by 16 with a hand cursor, and override OnPaint to draw two diagonal white lines with a 2-pixel pen, inset from the edges, so the cross is the same every time.

A plain Control still raises Click, so handlers that are probably wired up in the notification view should keep working. That still needs a look, and so does any code that relies on Button-only members or on Text. I drop the TabStop setting; whether a Control can take focus needs a quick check. The cross is white with no background of its own, so it needs a dark parent. A test should pin down that clicking still closes the notification and that the glyph scales with Width and Height.